When the answer is extended forward across several runs, the text ends up wrong unless the length runs out inside the first non-empty run that follows. For example, "ab" followed by "cd" and "ef", extended by 3, should give "abcde". The extended answer should always stop exactly the requested number of characters past its original end, however many runs that spans.

The loop over nodesAfterAnswer keeps a running total of text length in intCount. Once the total reaches iLength, it splits the current run with SplitNode((Run)node, iLength). That offset is the full requested length, not a position inside this run. The comment above the loop already admits this: it only lines up when the boundary falls in the first non-empty node. With runs "cd" and "ef" and iLength 3, the split lands at offset 3 of "ef", when it should land at offset 1.

The offset I need is the part of iLength still left when I reach this node: the node's length minus the overshoot, node.Range.Text.Length - (intCount - iLength). When intCount equals iLength exactly, that gives the whole node length. SplitNode probably handles an offset at the very end of the run, but I still need to check that. Empty runs are skipped, so they never shift the count. The comment needs updating to match. A test should build "ab", "cd", "ef" and check that extending by 3 yields "abcde".